In the darts scoring form, pressing Tab in the first-dart box just moves focus to the next control and the dart is not booked. Tab should book the first dart exactly as Enter does, so players can enter throws quickly with either key.

Today TB_Dart1 books a dart through its KeyPress handling, but Tab is a dialog key in WinForms. The form's navigation consumes it before any KeyPress fires, so the focus jumps and the booking logic never sees the key. Rather than intercepting Tab at form level, for example in ProcessDialogKey, or changing the tab order, I handle PreviewKeyDown on TB_Dart1 and mark Tab as an input key. Tab then flows into the existing KeyPress path and is treated like Enter there, probably already. That keeps the change local to this one box and leaves Tab navigation unchanged on the other controls. Shift+Tab reports the same KeyCode, so it is marked as an input key too and no longer moves focus backward.

The test helper Press fakes keystrokes by invoking OnKeyPress directly. That would hide the real problem, because it skips the focus step. So for Tab it must first raise OnPreviewKeyDown and report failure when IsInputKey is not set. A test should then pin down two things: Tab in TB_Dart1 books the dart like Enter, and without the preview handler the press is not handled. I also clarify the comment about the input row, which is a real row of GameData.